The height-modulated (postal-style) barcode symbology still measures, converts units and draws through the old global static helper. Other symbologies now do all of this through the rendering target that belongs to each barcode instance. Because of this mismatch, this symbology probably no longer builds against the reworked base classes. It also cannot render to whatever output a given barcode is attached to. It should size, measure text and draw bars, background and caption through the same per-instance target as the other symbologies, with the same layout it produces today.

Today this class sizes itself with static calls. `GetActualHeight` converts `xDimension` to a horizontal module size and `yDimension` to a vertical height, both through `GraphicsUnitConvertor`, and adds the top and bottom quiet zones times the module size. When text is displayed it adds the measured height of "Ag", and then it adds the trial message height. `Render` repeats these conversions and takes `definedWidth` from `GetTotalWidth()`. It fills the background, walks the symbols through `RenderSymbol`, and draws the caption with a `TextPlacement.Alignment` of TopCenter or BottomCenter. `RenderSymbol` casts the entry from `barcodeSymbols` to `HeightModulatedSymbols.HeightModulatedSymbol` and calls `GetBars()` on every test. Bar values 1, 2, 3, 0 and 6 select different vertical slices. After each bar, X advances one module, plus a second module unless it is the last bar.

The need comes from the shared foundation moving underneath it. The sibling symbologies are switching to an instance member `s` with `ConvertToPoints`, `ConvertToPointsY`, `MeasureText` and `FillRectangle`. They also read the `ActualWidth` property instead of calling a width helper. One of them now aliases `SymbolDefinitions` to `GARSALIX.Barcode4NET`, which suggests the symbol base class now lives in the main namespace. This file should follow the same conventions. The per-character hook that this class overrides is probably renamed to `RenderCharacter` in the base, and the caption alignment is probably a top-level `TextAlignment` now. I still need to check both against the base class before relying on them.

I'll do a straight mechanical port rather than rethinking the layout. Every conversion, measurement and fill goes to `s` with the same arguments. The drawn geometry stays exactly as it is: half height offset by half for 1, full height for 2, the top 0.625 for 3, a 0.25 band starting at 0.375 for 0, and 0.625 starting at 0.375 for 6. For the symbol class, I'd rather move `HeightModulatedSymbol` into `GARSALIX.Barcode4NET` and derive it directly from `BarcodeSymbol` than keep a separate namespace held together with an alias. Inside it, `GetWidth` should use the base's backing field, which I expect to be `bBars`, and the renderer should read the `Bars` property. I need to confirm both names on `BarcodeSymbol`.

There are some edge cases to preserve. A missing symbol, where the cast yields null, still draws nothing. A bar value outside the five handled ones still draws nothing but still advances X. `GetWidth` still returns 0 when the bars are null and 2n−1 otherwise. The background fill keeps using `GetActualWidth()` and `GetActualHeight()`, while the caption box uses `ActualWidth`. I'll leave that split as it is, but I should check that `ActualWidth` gives the same value `GetTotalWidth()` did, or the caption will shift.

Other symbologies are being ported in the same way. Any remaining reference to `HeightModulatedSymbols.` elsewhere, such as wherever `barcodeSymbols` is populated, needs updating to the new namespace.

A test should render onto a recording surface and check the results. The height should equal the converted Y dimension plus the quiet zones, plus the "Ag" height when text is shown. Each bar value should produce its expected rectangle offset and height. X should advance by two modules between bars but only one after the last. The caption should be top-centred for Above and AboveEmbedded and bottom-centred otherwise. A separate check should pin `GetWidth` to 2n−1, and to 0 when there are no bars.